When an insert with a generated key fails partway, for example while reading the last key or running the insert command, the exception escapes while the connection and its open transaction stay held. The failure should still reach the caller, but nothing should be left open.

Right now the method takes a connection from WTDP.GetConnection, begins a transaction on it, reads the last key through GetLastKey on that same connection and transaction, sets the key, fills the insert parameters and runs ExecuteNonQuery. It calls WTDP.ReleaseConnection only after all of that succeeds. Any exception along the way skips the release, so the connection and the open transaction, which probably still holds the lock taken while reading the key, are left behind. The ZendaVia entity insert has the same pattern, and I'm fixing both the same way.

I'm wrapping the body in a try with a catch that disposes the transaction, releases the connection and rethrows, so callers see the original exception. I'm choosing a catch over a finally because the success path still releases the connection once, exactly as it does now. A test should force GetLastKey or the insert to throw and then check two things: the exception propagates, and the connection is released.